The generated MvcBase screen controllers, such as CompanyBusinessCardsControllerGenerated, are plain abstract classes. Nothing can be added to them without editing generated code, and a regeneration would overwrite those edits. Hand-written additions should sit in separate files and survive regeneration.

Today CompanyBusinessCardsControllerGenerated is declared as a plain abstract class deriving from AlneDexMVCControllerBase over CompanyBusinessCardsModel. A second declaration with the same name would fail to compile, so any extra members have to go straight into the generated body. Marking the class partial lets a companion file contribute members to the same type. That keeps the generated declaration, its base class and its constructor as they are. The other option the code suggests is another subclass layer, but that changes the inheritance chain every concrete controller depends on.

Every partial declaration of one class must carry the partial modifier. The sibling generated controllers, such as SystemRequirementsValidatorCommonControllerGenerated, DocumentUploaderControllerGenerated and DocumentManagementControllerGenerated, are separate classes, so this rule does not force the same change on them. Any companion part must sit in the same namespace and must not restate a conflicting base. A build check should confirm the assembly still compiles and that a separate partial part can add a member.